Each game test runs with a fresh save folder set as Application.persistentDataPath, but nothing removes that folder when the test ends. Save folders pile up on disk across test runs. Each test should clean up the save folder it used once it finishes.

GameTest sets Application.persistentDataPath to `folder` in its constructor, so every test plays the game against its own save location. The save files the game writes there, and the folder itself, are never removed. xUnit creates a new instance of the test class for each test, so every test probably leaves behind its own directory. xUnit calls Dispose on a test class instance when the test ends, so making GameTest implement IDisposable is the natural hook. A finalizer or a one-time cleanup would not run per test.

In Dispose I call Directory.Delete(folder, true). The recursive flag matters because the game will have written save files inside the folder. One edge case needs a look: if a test never starts the program and nothing creates the folder, Directory.Delete throws. I should check how `folder` is initialised. It may be created eagerly, or I may need an existence guard. A check worth having is that after a test that saves, the folder no longer exists.